The diesel check is inverted. Fields meant to be disabled only on diesel engines, such as fuel burnt and throttle position, show "n/a" for gasoline and other fuels, and stay live for diesels. Gasoline drivers should see their fuel used, and diesel drivers should not.

Today `UpdateFuelType` disables throttle position and fuel burnt for every fuel except `FuelTypes.Diesel`. All three `RefreshValue` overloads return "n/a" when `IsDisabledOnDiesels` is set and the fuel type is not Diesel. The flag's name says the opposite, and the doc comment even admits the check is inverted. So the fix is to flip the comparison to `== FuelTypes.Diesel` in all four places. I rejected renaming the flag or inverting how models are tagged, because the flag already means the right thing. The stored models are what `UpdateFuelType` marks, so the disabled state persists. The guard still runs before any data source is read.

The job test should pin down the gasoline case. After the rpm chart check, it taps `quickViewSmallField1`, picks the fuel-consumption field, and waits until `field1HeaderTextView` shows the fuel-burnt title and `field1TextView` parses as a number rather than "n/a". That it parses assumes the test car is probably set to gasoline, which is worth confirming.